PuzzlePick's PuzzlePush reads awkwardly in two places. The raw Input.mousePosition value is stored under a name that calls it an offset, which it is not. A RectTransform is also cast to Transform before its localPosition is read, which is noise. Both should read plainly, with no change in behaviour, as part of a wider tidy-up of misleading names.

In PuzzlePush, mousePointerOffset holds Input.mousePosition unchanged. That screen point goes straight into RectTransformUtility.ScreenPointToLocalPointInRectangle, and the result is then shifted by the pivot of the "Items" rect. Nothing about the stored value is an offset, so the name misleads anyone reading the pivot arithmetic. I'll rename it mousePosition and update its one use. Further down, positionCenterBased reads localPosition through ((Transform)rectangle). RectTransform derives from Transform and inherits localPosition, so the cast does nothing and can simply go.

Both edits only touch names and syntax. The local-point conversion, the pivot-based centering, the distance comparison against minDistance and the nearest-puzzle choice all stay exactly as they are, so no new test is really needed. A quick manual check that clicking still picks the nearest piece is enough. The same sweep renames newVolume to newPosition in the scroll lerp loops of TransNeedEl and PickItem, since that value is a scroll position, not a volume. It also drops the doubled semicolons in PickItem.